Every test class that needs a private configuration file sets it up and tears it down by hand. Each one repeats the same temp-file, environment-variable and cached-configuration steps, and some also reset the camera and link the app. The copies have already drifted apart. One shared, consistent setup for these tests is wanted.

Right now ProfileTests creates a GUID-named .ini path in the temp directory and points OPTO32_INI at it. It clears Module1.appConfiguration in the constructor, and on dispose it unsets the variable, clears the configuration again and deletes the file. SetupCorrectionTests, RemoteTests, ViewTests, MainFrameTests, AppTests and TimingControllerTests copy this with variations. Some call OptoCameraDevice.Reset on one side only, and some build the app and link the camera behind a splash screen. That drift is why the setup belongs in one disposable helper, OwnSettings. It owns the file path and exposes it as File for tests that write the ini. It does all the setup and restore, and StartApp covers the create-and-link sequence.

ProfileTests only needs the field and a call to Dispose. The constructor is left empty. Whether OwnSettings also resets the camera is something I should confirm, because some classes relied on that reset. The tests that pin the outcome are the existing ones that write and read through m_settings.File, such as "Accumulation=3". They should pass unchanged.